Across the generated SDT classes, the ToXml serialization routines do exactly the same job, but each one names its locals differently. The memory stream is called ms, memoryStream, oStream, stm, or even stringReader, and the writer and settings names vary the same way. I want one consistent naming convention for these locals, so the routines read alike and can be compared or reviewed at a glance. Behaviour must not change.

In this file, ToXml builds an XmlSerializer for the runtime type. It writes into a MemoryStream called ms, through an XmlWriter whose XmlWriterSettings object is called writerSettings, with OmitXmlDeclaration set to !includeHeader. It then rewinds the stream, reads it back with a StreamReader, and closes it. The logic is sound. The only problem is naming: sibling classes call the same stream memoryStream, oStream, stm, or misleadingly stringReader, and the settings object is sometimes writerSettings. I'm settling on stream, writer and settings everywhere. These are short, neutral, and describe what each object is. Sharing a helper would be the other route. I'm not taking it because each class overrides ToXml on its own, and this change is meant to stay purely cosmetic.

So here I rename ms to stream and writerSettings to settings, and touch every use: Create, Seek, the StreamReader constructor, and Close. writer is already the right name. I leave reader, xmlSerializer, ns and sXmlString alone, since other files keep their own reader and serializer names too. The remaining SDT classes still need the same pass. A test only needs to confirm that ToXml output stays identical with includeHeader true and false, and that the namespace is still written as the default xmlns.